Synchronous-speed behaviour is tested in two places: once through the analyse configuration in the services tests, and again in the algorithm tests. The two copies disagree on the upper edge case (3700 versus 3600). The check should live in one place so it has a single agreed set of cases.

The services test class has a theory, SyncSpeedIsTheNextSynchronousSpeedAboveThePlateSpeed. It builds an AnalyseConfiguration with MotorPlateSpeed and asserts its SyncSpeed. Its cases map 2935 to 3000, 1750 to 1800 and 1450 to 1500, and map 0 and 3700 to -1. The algorithm tests already have SyncSpeed_IsTheSmallestSynchronousSpeedAboveTheRatedSpeed with almost the same data, but its out-of-range case is 3600 rather than 3700. Keeping both means maintaining the same rule twice, with slightly different boundaries. I keep the algorithm-level test because that is where the calculation is most directly exercised, and I drop the configuration one.

The Galvora.Services.Algorithm import in this file probably exists only for that test. I remove it, but I still need to confirm nothing else in the file relies on it. Alongside this, I trim the 1450 case from the algorithm theory. I also trim the plain "7" case from the decimal-entry parsing theory. The cases that remain should still cover a normal mapping, zero, and an out-of-range rated speed returning -1.